The encounters list control still asks the session's old authorization context whether the user holds the subject-management, subject-management-reader, or subject-management-secondary role at the current project and site. Other pages are moving to the new principal and security-context model, so this control should answer the same questions through the shared authorization helper used by the web UI. The visible behaviour must not change: primary data stays visible to full or reader subject managers, and double data entry stays gated by the project's settings plus the secondary role at the site.

Today the control reads `SessionManager.AuthorizationContext` and calls `HasRole` with `SystemRole` values, the project id, and `SiteId`. It does this in four places: the primary-data property (full or reader role), the secondary-access property, the per-row double-data-entry method, and `HasSubjectManagementRole`. Related pages are dropping the session authorization context in favour of `CymeVikPrincipal.Current.SecurityContext` and role assignments. This control should stop depending on the old context in the same way, and it should do that through one shared helper rather than repeating principal plumbing in each property.

I'll route every check through `AuthorizationUtils.HasAnyRole(projectId, siteId, role)` from `CymeVik.Web.UI.Utils`, passing `UserRole` values in place of `SystemRole`. Each check keeps its own role. For the primary-data case I'll keep two separate calls joined by `||`, one for SubjectManagement and one for SubjectManagementReader. The name suggests the helper might take several roles at once, so one call could cover both, but two calls make the intent obvious and match the comment. Once the checks move, the local `authorizationContext` variable has no use, so it goes. The project conditions stay exactly as they are: `AllowDoubleDataEntry`, `SubjectAllowedDoubleDataEntry`, and `DoubleDataEnterAllSubjects` still guard the secondary role. The comment says the property and the per-row method must stay in sync, so both get the identical replacement.

I still need to confirm that `HasAnyRole` scopes to the given site the way `HasRole` did, rather than matching any site in the project. I also need to confirm that the `UserRole` members map to the same roles the `SystemRole` ones did. A test should pin down that a reader-only user at the site sees primary data. It should also check that a secondary role at a different site grants no secondary access, and that secondary access stays false when the project disallows double data entry even if the role is present.